The battle job tests only ever load the Pele dungeon floor (stage 301). Nothing covers the end of a regular war: the enemy nexus falling, the victory banner, the reward windows, and the return to the main menu. That flow touches the player units, both castles and the turrets, and Pele's idle2 clip. The current test scene does not prepare any of these, so a stage-1 match cannot run cleanly under test. I want a test that plays a regular war on stage 1 to a win, steps through the reward windows, and confirms the game goes back to "UI Main" with no errors.

Today the Floor helper is the only way these tests build a battle scene. It calls Mission with a hard-coded 301, then sets up the stage prefabs and Pele's five growing-fire effects. It adds an AudioSource to the Pele and Ogre models so animation events have a source to play on. It also assigns Pele's skills and the HUD and window prefabs. Only the stage ID passed to Mission is tied to stage 301. So the helper cannot start a regular war on stage 1, where the ogre camp is the red nexus.

I will not copy the helper for stage 1. I will move its body into a general Battle method that takes the stage ID, spawn, mission type and scene callback. Floor stays as a thin wrapper that passes 301, so the existing dungeon tests keep calling it unchanged. All the shared setup lives in one place, and any later stage test gets it for free.

Stage 1 brings in more units than the floor does: player units 1 and 2, the Eternian castle, the ogre camp and the standard turret. Their models probably fire animation sound events like Pele's and the ogre's do. Without an AudioSource those events would likely log errors, and NoErrors would then fail. So the set of models that get a source has to cover these units too. The reward or idle flow probably also plays Pele's "idle2" clip, so I register it with Clips at 1f alongside the skills. Adding these to the shared setup should be harmless for stage 301, since the guard only adds a source when the model has none. The reward scene objects come from a RewardScene helper that I pass as the scene callback. I still need to check that it provides the "_Reward" RewardDialog and its manager windows.

The test has to pin several things down. First, a blow that leaves the camp with 1 HP must not set finishProcess. Then a lethal blow, followed by a couple of seconds of run time, must set finishProcess and clear redNexusLive. It must also leave "Victory(Clone)" in the scene and no "Defeat(Clone)". After that, the RewardDialog should show the treasure-box window and should not yet be done.

Sending NextWindow once should bring up the complete button while the level is still "Mission". Sending it a second time should load "UI Main". The test ends with NoErrors, so any missing clip or audio source shows up as a failure. The near-miss hit guards the edge where the nexus sits on its last HP point. The check that the level is still "Mission" guards against leaving the level too early on the first OK.